In the receipt-stock business code, every place that saves the other-cost rows for a receipt stamps them with a bare literal 1 as their OtherCostTypeCode. This happens in the plain save path, in the supplier-payment list, and in the transfer-related flows. A reader cannot tell what 1 means without looking it up elsewhere, and the value could drift if the meaning of the codes is ever revisited. The wanted outcome is that these assignments say plainly that the cost belongs to a receipt stock. The stored value and behaviour must not change, so existing data and reports stay consistent.

Today each save routine for a receipt stock loops over the other-cost lists, lstOtherCostStock2 among them, and inserts rows through OtherCostStockDAL.Insert. For each item it copies GCompanyID and GReceiptStockID from the parent, sets OtherCostTypeCode to 1, and in some loops also sets SupplierPayment to true or false. The same literal 1 appears in several separate blocks across the file. Nothing near those blocks explains that 1 means "this cost came from a receipt stock" rather than some other source document.

The need here is readability and consistency, not a behaviour bug. Neighbouring business code is going the same way. The order-stock save now compares OrderKindCode against named OperKind members instead of 2 and 10, and local names like price are being renamed to vatAmount so they say what they hold. The project already has an enum for other-cost sources, OtherCostEnum, with a RecieptStock member, misspelled as the project spells it. I will cast that member to int at every one of these assignments. I will not introduce a local constant in this file or change the model property to the enum type. The property is an int that the DAL probably writes straight to the database, and changing its type would spread into other files for no gain here.

The main thing to check is that OtherCostEnum.RecieptStock really has the underlying value 1. If it were anything else, every receipt-stock other-cost row would silently get a different type code. That would break whatever later filters other costs by type. I need to confirm the enum's declared values before relying on it. I should also keep every other line in these loops as it is: the SupplierPayment flags, the ID copies, and the order of the Insert calls.

I should replace every occurrence in this file, including the one in the transfer path that runs just before TransferItemsDAL.DeleteByGTransferID, so no stray literal 1 is left behind. It is worth a search for other places in the project that write or compare OtherCostTypeCode against literals. I won't widen this change to them without checking what each one means.

A test should save a receipt stock with items in both other-cost lists through each save path. It should then assert that the inserted rows have OtherCostTypeCode equal to 1, with SupplierPayment set as before. That pins down that the rename kept the stored value unchanged.